The cached rule JSON files are being written to and read from the wrong places. The cache folder path climbs out of the project root, and the per-type rules path under Resources repeats "Assets". Both paths should resolve to the intended folders so rules load and save consistently.

The cache folder method takes Application.dataPath and cuts it at the last "Assets", which leaves the project root with a trailing slash. It then appends "/../Brimedor/Cache/Rules/Json/". That produces a double slash and a step up out of the project root, so the cache lands beside the project instead of inside it. The fix is to append "Brimedor/Cache/Rules/Json/" directly, because the root already ends in a slash. The per-type rule path has a similar problem. The existing comment says the result contains "Assets/" twice, for example "Assets/Assets/Resources/Rules/X.json". So jsonFilepath must already end at Assets/, and the UnitRules branch right above it just appends "Resources/Rules/...". I will make the general branch match that and remove the now-stale comment.

Any existing files in the old locations will probably no longer be found, and callers that worked around the doubled path still need a look. A test should check that the cache folder path has no ".." and no double slash and sits under the project root. It should also check that a rule type's path contains "Assets/" only once and ends with "Resources/Rules/<Type>.json".